When an auditor takes a photo or records a video on a question and then saves the report, that media can go missing: the job later uploads without it. Saving the report should keep every photo and video taken during the audit, so uploads to the server and blob storage are complete.

On save, the code writes the answers, computes jobData.ReportReady from CheckForUnansweredOrUnvalidatedQuestions, and writes allJobs back with SaveAllCreatedJobs. Both jobData and allJobs were loaded earlier. Meanwhile a comment's photo or video is stored in the jobs file on disk, so the in-memory copy is stale. Writing it back probably overwrites the new media entries, and the job uploads without them. My fix is to call LoadJob again just before computing ReportReady. That way the flag is set on a fresh jobData and the save writes a fresh allJobs. I need to confirm LoadJob refreshes both and does not reset the adapter's answers. Merging the media into memory from the photo screen would couple too much. Reloading at the point of writing is simpler.

The upload test should drive this through the UI rather than seeding files. It should answer the first question, snap a photo, record a video on the second question, save, and fill in expenses. Then it should assert that the server job has photo "201" as a PNG data URI and exactly one video entry whose blob exists in the container.